Several engine test classes each carry their own private copy of the same small helper that reads the name of the top screen from the ScreenLoader. Some also copy a helper that waits until a given screen is on top and its view exists, then returns that view. The store tests, the collection tests and the deck editor tests all repeat these helpers. This duplication means every new test class copies the code again, and any fix has to be made in every copy. The wanted outcome is that tests reach these checks through the shared app host. Test behaviour stays exactly as it is.

Right now the store test class has a private static TopScreen(AppHost) that returns app.Get<ScreenLoader>().GetTopScreen().Name. It calls this in plain assertions, such as checking for "PersistentStore" or "OutOfCurrencyStore", and inside RunUntil predicates that wait for "LandingScreen". The collection and deck editor test classes have the same method. They also have Shown<T>, which waits with RunUntil until TopScreen matches and FindObjectOfType<T> finds a view. It asserts on the result, passes the current top screen as the failure message, and returns the view. None of these helpers depends on anything in its test class, so they are copied rather than shared.

The natural home is AppHost itself. It already exposes Get<T> and RunUntil, and every copy of the helpers only goes through those. So I'm adding an instance TopScreen() and Shown<T>(string screen) there, and the call sites read app.TopScreen() and app.Shown<T>(...). A static helper class in the tests would also remove the duplication. But app-centred methods match how the tests already use app.Give and app.RunUntil, and they need no extra parameter. Shown<T> has to qualify Xunit.Assert and UnityEngine.Object fully inside AppHost, because that file may not import those names the way the test files do. In the test files, the bare Object in the removed helpers referred to UnityEngine.Object.

In this file, only TopScreen is used, so I delete the private method and rewrite its five call sites to app.TopScreen(). The lambdas passed to RunUntil still re-evaluate the top screen every frame, so the polling works as before. The collection and deck editor classes need the same treatment for both helpers. One small leftover is in the collection test file. Its comment above Shown ("The view once its screen is on top and shown.") will be left orphaned unless I move or drop it. The new AppHost method should carry its own comment.

No behaviour is meant to change, so the existing tests are the check. The store flows should still assert the PersistentStore and OutOfCurrencyStore screens and the return to LandingScreen. The collection and deck editor flows should still get their views back from Shown with the same failure message when a wait times out. If all of them compile and pass unchanged, the move is pinned down. The main risk to watch is a name clash or ambiguity from a different Object or Assert in scope on the AppHost side.